The form designer file for the RFID setup tool wraps each control field declaration at the bottom in its own #region/#endregion pair. Some of those region names are just the field name, and one, S50_Digits_Disable, has nothing to do with the label1 field it wraps. The wrapping makes the file long and noisy, and the designer may not preserve hand-written regions when it regenerates the file. The XML doc comment on Dispose also contains garbled Chinese text. The fields should read as a plain list, the comment should be correct, and the form should behave exactly as before.

At the end of the partial form class, after the "Windows Form Designer generated code" region closes, every control field sits inside its own region. There are around thirty of them: labels, combo boxes, tab pages, radio buttons, text boxes, check boxes, a picture box and a Timer called timer2. The region names are not consistent. Some carry the full type, as in "System.Windows.Forms.Label lblDeviceFirmware". Some carry only the name, such as tbxS50Card or ckb_Leading_code. One, S50_Digits_Disable, wraps label1, and nothing else in the field connects those two names. Some regions also have stray blank lines or trailing whitespace inside them. The regions group nothing, so they only add folding clutter and hide the fact that this is a simple field list.

A second, smaller problem is in the Dispose summary. The param description for disposing has a corrupted phrase where "受控資源" (managed resources) should be. The corrupted text is an encoding slip, and I want the comment to read as the standard Traditional Chinese template: true when managed resources should be disposed, otherwise false.

I could have kept regions and renamed them consistently, or grouped the fields into a few regions by type or by tab page. I don't want to do either. The Windows Forms designer owns this file and writes the field block as a flat list. Any hand-made grouping is exactly what makes this file differ from what the designer expects. It is also easy to lose on the next save in the designer. The simplest state is the one the designer produces itself: each private field on its own line, in the current order, with the class and namespace braces closing straight after.

What has to stay unchanged: every field's type, name and access modifier, and the order of the fields. InitializeComponent and the event wiring in the other partial file refer to these names, so nothing can be renamed. I'm only deleting #region and #endregion directives and blank lines. That is purely a source layout change and cannot affect the compiled members. I need to make sure each #region I remove has its matching #endregion removed too. A leftover unmatched directive is a compile error. The #endregion that closes the designer-generated code block stays exactly where it is.

The same pattern exists in the other form's designer file. There, lblSearchingDevice is wrapped in a region right after the generated-code block. I'll strip that one at the same time so the two designer files match. I should probably also search the rest of the project for any other designer file with per-field regions, but I won't change anything beyond the pattern itself.

There is little behaviour to test, since no logic changes. The check is that the project builds with no region-mismatch errors. Both forms should open in the Visual Studio designer with every control present and still bound to its events. Then running the tool should show the S50, UltraLight and reader-test tabs working as before, including the leading and ending code check boxes and text boxes. It is also worth opening the form in the designer, moving a control, saving, and confirming the designer keeps the flat field list unchanged. That shows the file is now in the shape the designer itself writes.